When the new assembly name contains a dash, renaming the project's assembly name goes wrong if the project already carries that name. For example, "My-Sales-Test" becomes "My-Sales-Sales-Test". Running the generator again should leave an already-correct name unchanged and keep the real suffix.

Right now `currentName` is cut at its first dash. Everything from that dash on is kept as a suffix and appended to `assemblyName`. That works while the new name has no dash. If `assemblyName` is "My-Sales" and the project already says "My-Sales-Test", the first dash sits inside the name itself. The suffix then becomes "-Sales-Test", and the result doubles part of the name. That also defeats the "left untouched when the name already matches" check, so every run keeps growing the name. When `currentName` already starts with `assemblyName` (ordinal comparison), I'll look for the dash only after `assemblyName.Length`. Otherwise the first-dash behaviour stays as it is.

When no dash follows the prefix, `dashIndex` is -1 and the name becomes plain `assemblyName`, as before. A prefix match on "Sales2-Test" still keeps "-Test". Tests should cover a dashed new name that is already applied, with and without a suffix, and show the file stays unchanged. The "Old-Test" to "Sales-Test" case should still pass.